The login form's code is hard to read and maintain. Several fields, methods and locals have misspelled names ("frist", "Envrionment", "Dfault", a "Text" connection test that is really a speed test, a "lineSrr" parameter). Others have names that say nothing, such as `istrue`, `t_name` and `code2`. One private method has the same name as a built-in form event. There are also needless temporaries and casts. I want the file tidied so each name says what it means and the noise is gone. The form's login, server speed test and remember-me behaviour must stay exactly the same.

This is a readability pass on the login form, with no intended behaviour change. Right now the form tracks whether it is on its first run with `fristRun` and keeps the originally selected server row in `fristSelectIndex`. It loads plugins through `InitEnvrionment` and `getDfaultPlugin`, and measures server latency with a method called `TextConnServer`. All of these read as typos. I'm fixing the spelling at every use in this file. Each one is private, so the rename should stay inside this class. I'll still search the project, including any designer partial, to confirm nothing else refers to them by name.

The second group is names that hide intent. `SendMessageByProcessName` returns true when another running instance already has this user logged on. The caller then either kills the current process or shows the "不能重复登录" message. A local named `istrue` or `isTrue` tells the reader none of that, so I'll name it after what the flag means, in both places. `t_name` holds the username read from the memory file, which `recordUsername` writes back later, so it should be named for that. In `encode` and `decode` the accumulator `code2` becomes a name that matches each direction. The loop arithmetic stays untouched. `UpdateListBoxLine` has a `lineSrr` parameter that should match the delegate's `lineStr`. The delegate is invoked positionally through `Invoke`, so renaming the parameter changes nothing at run time.

`HandleCreated()` is a private method that spins until `IsHandleCreated` is true. Its name shadows the `Control.HandleCreated` event, which is confusing and probably draws a hiding warning. I'll name it for what it does: waiting for the handle. All three call sites need updating, in the two connection-failure paths and in the speed-test loop before `Invoke`. I'm not changing the polling itself.

Then the small simplifications. The speed test builds each label through a throwaway `strLine` variable in every branch. Appending the literal directly keeps the exact same text and bounds (0–50, 50–200, 200–500, 500–2000, above 2000, else). `int speed = -1;` followed by an immediate assignment collapses into one declaration. In `WndProc`, creating a `CopyDataStruct` only to call `GetType()` on it is a roundabout `typeof`. The case label casts `WM_COPYDATA` to int. That cast can go only if the constant is already an int const. I need to check its declaration in `WinSendMessage`, otherwise the switch won't compile.

One change is not purely cosmetic: building the region bitmap with `new Bitmap(bgImg)` instead of `new Bitmap((Bitmap)bgImg)`. For a resource that is already a Bitmap the result is identical, since the `Bitmap(Image)` constructor copies it. If the resource manager ever returned some other `Image` subtype, the old cast would have thrown and been swallowed by the surrounding catch. The new code would instead produce a bitmap and apply the region. I consider that acceptable and arguably more correct, but I'm noting it as the one place where behaviour could differ.

For verification, a full build is the main check, since a missed reference to any renamed member fails compilation. After that, a manual pass should confirm a few things. A second login with the same user still hits the duplicate-login path. Remembered usernames still round-trip through `encode`/`decode` unchanged. The server list still shows "测速中" first and then the same speed labels. Switching servers still triggers `setServerInfo` only when the selection differs from the first index.